The chip-stack drawing code in the Holdem project wraps its source rectangle in an explicit nullable Rectangle constructor. The shadow call right below it passes a plain Rectangle. Card and table drawing code have the same needless wrapping. The wrapping adds nothing and makes already long draw calls harder to read. The source rectangles should be passed plainly everywhere, with what is drawn left exactly as it is.

The chip draw call builds the source cell for each chip, a 39 by 33 region at x = 78 + (c % 11) * 39, less 78 when c > 10. It then wraps that Rectangle in new Rectangle?(...) before handing it to sp.Draw. The shadow call right after it uses the same cell but passes a plain Rectangle. The Draw overload takes a nullable source rectangle, so C#'s implicit conversion from Rectangle to Rectangle? already covers this. The explicit wrap is noise. It looks like some special handling is happening when none is. The fix is to drop the wrapper and pass the Rectangle straight through, so the chip and shadow calls read the same way. Every other argument stays the same: position, colour, zero rotation, origin, the scale built from Magnification and Scale3, and the layer depth Level / 1000f + Priorty + a / 200f.

The same cleanup goes into the card drawing code. There the wrapper is fully qualified as Microsoft.Xna.Framework.Rectangle?, and Rectangle alone has to resolve to that type, which the unqualified Rectangle? in the last card-back branch suggests it does. It also goes into the table background draws, where the wrapper sits around a conditional expression. Both branches of that conditional are Rectangle, so it converts the same way. Overload resolution should still pick the same Draw overload. A quick build, plus a visual check that chip colours, shadows and card faces are unchanged, is enough.